The main window can't do anything useful with a profile yet. File > New profile... only records which device was picked. No editor opens, and there is no way to open a profile file, save one, or export it as XML. The window needs a real document workflow. A new profile should start from the chosen device's default profile and show in an editor that fills the window. Users should be able to open and save profile files, export the profile as XML, and reopen recent files. The window title should show the file, unsaved state and device, and unsaved changes must not be lost silently.

Today the menu handler for New profile shows the DeviceSelector and stores the result in a public SelectedDevice property, and nothing else happens. The client area holds only the menu strip. The only other file entry is Exit, and Help has About. The class comment already says the window hosts the editors of the open document, but there is no hosting code. So the missing piece is a document lifecycle: creating, loading, showing, saving and tracking one open profile.

I'll keep a single current EditorControl and host it in a docked panel, so swapping documents means removing and disposing the old editor and adding the new one. Only one document is open at a time. That keeps the save prompt simple, and I won't build MDI or tabs. ShowEditor has to deactivate the old editor, unhook its FileChanged handler so a disposed editor can't keep updating the title, and then dock and activate the new one. ProfileEditor is the concrete editor for profiles; it exposes CurrentProfile and inherits CurrentFile and Changed. Save and export cast to it, and they do nothing or skip serialization when the editor is some other kind.

New profile calls XmlTool.LoadDefaultProfile for the selected device and shows an editor only when a profile comes back. Open uses XmlTool.Deserialize, and the file itself determines the device, so the selector isn't needed there. Save writes with XmlTool.Serialize. When there is no file yet, or on Save as, it asks for a name first. It then records the file, clears Changed and adds the file to the recent list. Export XML uses XmlTool.XmlSerialize to a separately chosen file and does not change the document's file or its changed state. Errors from opening or saving are shown in a message box titled with the localized SR__Error string rather than crashing the window. Save returns false on failure or cancel, because AskToSave depends on that.

AskToSave is the gate for New, Open and closing. With no editor, or nothing changed, it just proceeds. Otherwise it offers Yes, No or Cancel, and Yes only proceeds if the save actually succeeds. OnFormClosing cancels the close when this gate says no. The title becomes "GalveDex", plus the file name ("untitled" if never saved) with an asterisk when changed, plus the device description from EnumDescConverter. FileChanged keeps the title current. Save, Save as and Export are enabled only while a document is open. That has to be set in the constructor too, before any editor exists.

The recent list is an ArrayList read through SettingsHelper.ReadRecentFilesList, with a null result falling back to an empty list. A file reused from the list moves to the front, and the list is trimmed to eight entries and written back after every change. The Recent submenu is rebuilt from the list and disabled when it's empty, and clicking an entry opens its path. A recent path that no longer exists will fail in Deserialize and show the error box; I'll leave the entry in the list. The SelectedDevice property goes away, so anything that read it probably needs a look. I'll add keyboard shortcuts for New, Open and Save.

For tests, the pure file layer is the part worth pinning down. LoadDefaultProfile should return a profile of the requested device type for every LXDeviceType, with a home mode and symbols on the first page of the Apt mode. Serializing and then deserializing a file should keep the device, and the opened profile should export the same XML as before saving. The exported XML should read back and re-export identically. Each device's file should also start with its own magic and be read back as that device.